The angular direction editor has no connection to the host's editable angular direction. Its Value is just an auto-property, so the view shows and edits a local copy. Host-side changes never reach the UI, and UI edits never reach the host. The editor should be built around the host's value, read and write through it, and report host changes as Value changes so bindings stay current.

Today AngularModelHandle and AngularModelObserver have dispose and finalizer paths but no way to be created from a native pointer. The handle's release frees its block and leaves the host object alone. The observer's release destroys the observer it owns, then frees the block. Since neither can be built, the view model base cannot hold the host's model, and AngularDirectionEditor falls back to a plain get/set Value. I'm adding constructors that match the release paths. The handle allocates a NativeBlob016 with Module1.@new and stores the value pointer in its first field. The observer allocates a NativeRecord72, nulls the first field, then calls reset(ptr), so reset starts from an empty slot and does not destroy garbage. The same pattern goes on the other handle and observer pairs so they all construct the same way.

AngularViewModelBase then takes the value, wraps it in the handle, and registers an observer on value->Value.Model. The callback raises "Value". The editor reads and writes through RawNativeModel. A test should pin that a host change raises Value, and that disposing frees both blocks without destroying the host object.